The title policy dialog's close-action checks compare the raw int they receive against the dialog's close enum, and a comment has to explain the cast. The agree and cancel meanings should come straight from the dialog as integer values, so callers stop depending on the enum layout.

At present, CloseActionIsAgree and CloseActionIsDontAgree take the close action as a plain int. They compare it with euiTitlePolicy.eClose.Agree and eClose.Cancel cast to int, and a comment explains why the cast is there. That puts knowledge of the dialog's enum into this helper. If the enum is reordered, the helpers break silently. I want euiTitlePolicy to publish the int values it actually sends when it closes, as CloseAgree and CloseDontAgree, and have the helpers compare against those. Then the dialog owns the encoding and the comment is no longer needed. Keeping the casts would also work, but the int-to-enum coupling would still sit here.

This means euiTitlePolicy has to define the two constants. Whatever passes the close action probably needs a check that it sends the same values. Any other code that casts eClose to int may need the same treatment. A test should pin down that the agree value returns true only from CloseActionIsAgree, the don't-agree value only from CloseActionIsDontAgree, and an unrelated int from neither.